The produce-material handlers decode their server replies through a helper reached as ProtoBuf.Serializers.DataHelper. Other game logic, the new network test and the send paths all use the project's own Server.Tools.DataHelper. The formula-none, formula, formula-active and build-info responses should deserialize through that same shared helper. Two helpers for the same wire format can drift apart, and call sites spread across namespaces make the serialization layer hard to reason about and test. When this is done, these four callbacks still get the same objects and still behave the same way.

Each of the four network callbacks turns e.bytesData into a message object: HandleProduceMatNoneFormula into SCProcudeFormulaNone, HandleProduceMatFormula into SCProdudeFormula, HandleProduceMatFormulaActive into SCActiveFormula, and HandleProduceMatInfos into SCBuildInfos. Each calls ProtoBuf.Serializers.DataHelper.BytesToObject over the full buffer, from 0 to e.bytesData.Length, and then checks the result against null or checks errorCode. The rest of the codebase is moving to Server.Tools.DataHelper, for both ObjectToBytes on the send side and BytesToObject here. Leaving these four on the ProtoBuf-namespaced helper keeps a second serialization entry point alive that other files are dropping.

I use the fully qualified Server.Tools.DataHelper rather than a using directive. The ArenaMainModule change shows that bringing in a namespace can make short names ambiguous: it had to qualify Random as System.Random after adding using Server.Tools. Qualifying at the call site avoids that risk in this file. Each swap is one for one, with the same generic type argument, offset and length, so the null checks and errorCode handling around them keep working as they do now. Two things still need a look. First, Server.Tools.DataHelper.BytesToObject should return null on bad input the way the handlers expect, since HandleProduceMatNoneFormula reads sce.errorCode without a null check. Second, nothing else in this file should still reach for the old helper.

A test should encode one of these messages, for example SCBuildInfos with errorCode 0, using Server.Tools.DataHelper.ObjectToBytes. It should then decode the bytes with BytesToObject and check that the fields come back intact, much like the new NetworkTests test does for SpriteInjuredData. That pins down that the send and receive sides agree on the format.